Several store tests pick an item row the same way. Each waits for the item's name to appear, pulls the row number out of the NormGrid path with a regex, and clicks that row. The expression is copied inline into each test. Some copies spell out System.Text.RegularExpressions in full and others don't, which makes the tests hard to read and easy to get wrong when a new one is added. I'd like choosing a store row by item name to read as one short step in each test, and the purchase flows to behave exactly as they do now.

Right now StoreTests open the store with a click on InGameHudPanel/go_btn_Store. To choose an item, each test calls client.WaitFor("ItemName: " + name). It runs a regex over the returned text to capture the digits in "NormGrid/(\d+)/ItemName: " + name, then clicks "NormGrid/" plus that group. The same expression appears for "Transformation potion" in two tests and for "Rare weapon enchant scroll" in two more. Three of the four copies qualify Regex as System.Text.RegularExpressions.Regex, and the last uses the bare Regex. So the file probably already has a using for the namespace, and the long form is only noise. I'll check that before I rely on it.

I want a small private static helper in StoreTests that takes the client and the item name and does that select. Each call site then becomes one line. I'm keeping it local to this class rather than moving it onto Client. Elsewhere the guild tests are getting the same treatment: their repeated apply-and-confirm sequence becomes a static Join helper inside that test class. Keeping this helper in the same style keeps the shared Client surface unchanged. A method on Client would suggest store knowledge belongs there, and only this file needs it.

Behaviour has to stay identical. The helper must still wait for the name before it matches, so the row exists when we click. It must still build the pattern by concatenating the name, exactly as the inline copies do. None of the current names contain regex metacharacters, so I won't add escaping that would change semantics for no reason. If the match fails, Groups[1].Value is empty and the click targets "NormGrid/". That is the same failure mode the inline code has today, and I'll leave it that way. Each caller keeps its own follow-up wait, such as label_EachCost_Value: 10 or 1, because that depends on the item.

No new tests are needed, since this refactors test code. The four affected tests should pass unchanged. They cover the not-enough-rubies redirect to the ruby shop, buying after BuyRubies through PopupBuyPanel, buying the enchant scroll after the recommended-package popup, and the "Not enough Dia." lack panel. Those flows are what confirm the helper still selects the right row.